Finding a quad's manager is wasteful: for every ancestor of the quad, the lookup scans that ancestor's whole subtree only to keep components that sit on the ancestor itself. Large hierarchies pay for this repeatedly. Quads should find their nearest manager parent without those subtree scans, and must still never add a manager.

FindQuadMgr walks up from transform.parent. At each ancestor it calls GetComponentsInChildren(typeof(GUIQuadMgr)) on that ancestor's gameObject and keeps only a result whose gameObject is the ancestor. The comment says GetComponent would add a manager, which is why it avoids that call. The cost is that each step walks every descendant, so deep or wide trees are scanned again and again. I would rather have GUIQuadMgr keep a static list of live managers, registered in Awake, and match each ancestor against that list. The loop then costs ancestors times managers and never touches the subtrees.

Destroyed managers stay in the list until the next Awake prunes them with RemoveAll, so the lookup also skips any entry that tests false. A manager whose Awake has not run yet is probably missing from the list, and that case still needs a look. A test should pin down that the nearest manager parent wins over a farther one, that a manager on the quad's own object is ignored because the search starts at the parent, and that a destroyed manager is not returned.